The static helper that turns an item entity into a special fortune card is named `bmp`, and the comment above it just says "special bmp". The name hints at bitmaps and says nothing about building a card from an item. That makes the box-filling code hard to follow, because each `box0.Add(bmp(item))` reads like image handling. The helper should get a name and comment that say it makes a fortune card for an item, and every call site should read clearly. Behaviour must not change.

Right now, when box0, box1 and box2 are built, the code looks up a historical enemy through `BattleWorkFlow.GetHistoricalFirmwareEnemy` (and `GetHistoricalStrongestEnemy` for box2). It takes that enemy's `Carry` item, or `ItemTemplates.Branch` if there is none, and passes it to `bmp`, which returns a `FortuneCard`. The function works; only its name misleads. "bmp" is unclear here and reads like a bitmap, when the function actually makes a fortune card that represents an item.

I'll rename the helper to `MakeItemCard` and change its comment to say it builds the special card for an item. The other option would be a broader cleanup, such as pulling the repeated enemy lookup and `?? ItemTemplates.Branch` fallback out of the three boxes. I'm keeping this change to the rename so behaviour stays exactly the same and the change is easy to review. The signature is unchanged: it stays `static internal`, takes an `ItemEntity` and returns a `FortuneCard`.

Because the helper is `internal`, code elsewhere in the assembly could call `bmp`. I still need to search the project for other references and update them, or the build breaks. In this file there are four call sites: one each for box0 and box1, and two for box2 (the firmware-enemy item and the strongest-enemy item). No test should need new assertions. The existing build and any tests on box contents should pass unchanged, since the cards produced and the shuffling with `Globals.IntemporalRandom` stay the same.